On Linux, the legacy WPE WebKit path (WPEBackend-fdo rather than the newer WPE Platform API) cannot yet show anything. The legacy view backend has no way to be set up at an initial size and handed to WebKit. Frames that WebKit exports over shared memory are never turned into pixels the control can draw. The WebView should come up with the legacy backend at a given size and show WebKit's rendered frames through the same double-buffered bitmap flow the other backend feeds. WebKit's shared-memory buffers must always be handed back so rendering does not stall.

The legacy backend already has most of the plumbing around an fdo exportable. There is an unmanaged OnExportShmBuffer callback that parks an exported buffer in _pendingShmExportedBuffer. There is an OnBackendDestroyed notify, a FreeHandles helper, and ReleaseShmBuffer, which gives a buffer back and is already used to drop a stale pending buffer. What is missing is the start and the end. Nothing creates the exportable, wires the callback table and wraps it for WebKit. Nothing consumes the pending buffer by copying its pixels into something Avalonia can draw.

For setup I want a constructor that takes the initial PixelSize. It first calls EnsureBackendLibrary, then wpe_fdo_initialize_shm, and throws if SHM export cannot be set up, because nothing works without it. A GCHandle to this becomes the user data for both native callbacks. The WpeViewBackendExportableFdoClient table has to be allocated pinned, since the exportable keeps its address and calls ExportShmBuffer through it for as long as it lives. A stack copy or a moved object would leave it with a dangling pointer. If wpe_view_backend_exportable_fdo_create returns zero, I free both handles before throwing so nothing leaks. Otherwise I fetch the view backend and wrap it with webkit_web_view_backend_new, passing OnBackendDestroyed. From that point WebKit owns the exportable, which I record in _exportableOwnedByWebKit so teardown probably does not destroy it a second time. That flag still needs checking against the dispose path.

For frames, the producer side of the frame chain is the natural target. The platform backend already feeds the same kind of flow, and FrameChainBase gives a producer whose GetNextFrame hands out a back frame. Disposing the lease publishes that frame. It also reuses the bitmap while the size argument stays equal. So the copy method takes a FrameChainBase<WriteableBitmap, PixelSize>.IProducer instead of inventing its own buffering. It reads the pending buffer and returns if there is none. It gets the wl_shm buffer, brackets access with wl_shm_buffer_begin_access and end_access, and reads width, height, stride and the data pointer. It asks the producer for a frame of exactly that size, locks the bitmap, and copies row by row.

The strides are the main edge case. The SHM stride and the bitmap's RowBytes need not match. Copying by the smaller of the two keeps both the read and the write inside their rows, and using RowBytes as the destination capacity keeps Buffer.MemoryCopy honest. A null data pointer or a non-positive width or height means there is nothing to show. In that case I return before leasing a frame, so no empty frame gets published. Whatever happens, the finally block ends SHM access and calls ReleaseShmBuffer. WebKit waits for that release before producing the next frame, and a buffer held back would freeze the view. The using declarations dispose the bitmap lock before the lease, which is the right order: the pixels are written before the frame becomes the front one.

Elsewhere, the interop surface needs the fdo, WebKit backend and wayland-server SHM imports. The control has to construct this backend with its size, wire FrameReady or its equivalent to call the copy on the UI side, and draw the chain's CurrentFrame when FramePublished fires. The platform backend gains a matching Attach so both paths are driven the same way.

The native side is hard to exercise in unit tests, so tests should pin down the chain behaviour this copy relies on. A second lease before publishing throws. The back bitmap is reused for an equal size and replaced when the size changes. CurrentFrame is null until the first publish and then returns the published frame. The stride-limited copy and the unconditional release are probably best checked by running the legacy backend, with an eye on a frame whose stride differs from the bitmap's.